When a frame's body is not valid JSON, the decoder throws, and that is expected. But the next well-formed frame on the same decoder then fails to decode properly. A bad message should be refused on its own without breaking the frames that follow it.

When a frame's body is complete, the decoder resets headSize and dataTag and logs the length. It then parses the body from byteArrCmdBuf with JsonMapper.ToObject, and only after that sets byteArrCmdBuf to null. If the parse throws, the null assignment never runs. The header state is already reset, but the old body buffer is left behind. The next frame is probably appended to, or measured against, that stale buffer, so it comes out wrong. I want to copy the bytes into a local, clear byteArrCmdBuf first, and then parse and enqueue. That way an exception leaves the decoder in the same clean state as a successful frame. I am not catching the exception inside the decoder, because the caller should still learn that the body was bad.

The test feeds a frame whose three-byte body is "{x}". It asserts that ByteDecoder throws some JsonException, and uses ThrowsAny because the exact subtype may vary. It then feeds the existing valid frame through the same coder and checks that the queue yields the expected "api" value.